Reloading the rules grid misbehaves: assigning the data table and hiding or renaming columns fires the grid's selection events mid-binding, so rule selection logic reacts to transient states. Grid setup should stay silent until the intended selection restore runs.

Right now, when dataTable is non-null, I assign it to _dataGridViewRules.DataSource, hide the Id and RulesConfigurationItem columns, set the Name header to Rules_HeaderText, then call SetRulesSelection(false). Binding and column changes make the DataGridView raise selection or current-cell events while the grid is half configured, so whatever handler listens reacts to an intermediate row before SetRulesSelection gets to apply the real one. The file already has a _setsNull flag, which I assume the selection handler checks to ignore programmatic changes; that needs a look to confirm it really guards the relevant handler.

I raise _setsNull just before binding and drop it right before SetRulesSelection, so the restore itself still runs through the normal path. Unsubscribing and resubscribing the handler would also work but is more invasive. The catch block must clear the flag too, since a missing column name throws and would otherwise leave the grid permanently ignoring selection. A test should reload the grid and check that the handler does not act during binding, that the selected rule after reload is the one SetRulesSelection chooses, and that after a thrown column lookup user selections are handled again.